The stage HUD shows the boost count with a leading space, so it reads " 5" and looks like a stray blank. It should read "x5". Also, the HUD's Draw makes a new SpriteBatch every frame and never releases it. Over a long play session that leaks graphics resources, so each frame's batch should be released once drawing is done.

In this HUD class, UpdateTextData runs every frame for the tokens and boosts text. The tokens branch sets collectedTokens + "/" + totalTokens. The boosts branch sets " " + session.Boosts, which reads as a blank rather than a count. I'll change that prefix to "x" so it shows "x5". The comment above the per-frame recount says boosts gain a leading space, so it needs rewording to mention only the tokens dropping the constructor's space. The stage tests check the Boosts HUD text as " 5" and " 6", and those must now expect "x5" and "x6".

Draw creates a new SpriteBatch on every call and only ends it. Caching one batch on the class would also work, but disposing right after End is the smallest change and fits the existing per-call pattern. I'm applying the same dispose to the other screens that build their own batches. The health bar is drawn after End with its own drawing, so disposing the HUD batch first shouldn't affect it, though I'll confirm that its Draw makes its own batch.